In BtnAct_AdsRelated, the button handlers Puchase_Check and Call_RewardVideo each take an int parameter named "Count". It is really an index that picks a product or a reward type, not a quantity. The name misleads anyone wiring buttons or reading the code, so the parameter names should say what the value means.

Puchase_Check passes its int straight to Purchaser.Instance.BuyProductID, so the value picks which product to buy. Call_RewardVideo switches on its int, and case 0 maps to RewardType.Coins, so the value picks which rewarded video to show. In both methods the parameter is called Count, which suggests a number of items. I'll rename them productIndex and rewardIndex so each name states what it selects. Behaviour stays exactly the same.

I'm only renaming the parameters, not the methods. Puchase_Check keeps its misspelling because these handlers are probably bound by name from UI button events, and changing a method name or signature could silently break those bindings. A parameter rename doesn't change the signature, so any serialized event arguments should still apply, though the bindings deserve a quick look in the editor. There's no logic to test. A smoke check that each button still triggers the same product or reward is enough.